The document viewer that opens from the purchase lookup is shown modeless, and pressing its 关闭 (close) button does nothing because a DialogResult does not close a modeless form. Users are left with viewer windows they cannot close that way. 关闭 should close the viewer.

Today the purchase test opens several frmLook_Ywdj viewers by stepping with btnnextdj. It then closes them by calling W.Close() on each open frmLook_Ywdj. That hides the real bug. The viewers are shown modeless, and btnclose probably relies only on a DialogResult, which closes a form only when it is shown with ShowDialog. A user clicking 关闭 sees nothing happen. So calling Close directly in the test proves nothing about the button.

The fix belongs in frmLook_Ywdj: a btnclose Click handler that calls Close(). That works both modeless and modal, so it is better than changing how callers show the form. The test should click btnclose on every open viewer, iterating over a ToList copy because OpenForms changes as forms close. It should then assert that no frmLook_Ywdj is left open.